The company facade's record checks (CompanyReminderExists, CompanyNoteExists, CompanyInteractionExists) have no test pinning their behaviour. A check should answer true only for a record of its own kind that belongs to the asking company. It should say no for another company's record and for a GUID that belongs to a different kind of record. Callers rely on these answers to decide access, so they need covering.

The facade already offers per-kind existence checks that take a company id and a GUID. Nothing in the suite exercises them. The likely mistakes are a check that ignores the company id, or one that matches a GUID from the wrong table. Reminders and notes sit close together, so the reminder and note checks are the easiest to confuse. I want one test that covers both failure modes. It should build real records through the normal data-access paths rather than pushing rows into the in-memory store by hand, so the GUIDs come out the way production assigns them.

The test inserts a reminder through IReminderDataAccess.InsertReminder for this company and reads its ReminderGuid back from Database.Current.Reminders. It adds an interaction for a new patient through IPatientDataAccess.AddInteraction, which fills in InteractionGUID. It also creates a second company with NewCompany. The assertions check that the reminder is found for its own company but not for the other one. The note check must say no to the reminder's GUID. The interaction is found for its own company only.